The worker service picks up and reports the wrong things on start-up and while it runs. It can take an IPv6 address as the machine's IP, and it can skip reading its config file. It also reports "Can't get machine name or IP" based on the retry count rather than on whether any name was found. Its watchdog can restart the updater service over and over for the same missed ping. The service should report an IPv4 address, always read its config, warn only when no machine name was found, and restart the updater once per stall.

When the service looks up its IP, it walks the address list and rejects only "127.0.0.1". On a host with IPv6 enabled, it can keep an IPv6 address, which is probably not what the manager expects. I'll also reject any address whose AddressFamily is not InterNetwork. The config read loop is guarded by LogFile == "" as well as nbtries < 5. If LogFile already holds a value when the loop is reached, the file is probably never read. The loop already leaves with break on a successful read, so nbtries < 5 alone is the right bound, and the existing comment already describes it that way.

After the name/IP retries, the warning fires on nbtries >= 20. That ties the message to a counter whose limit I would have to check against the loop above it. The question that matters is whether anything was found, so I'll test MachineNames.Count == 0 instead. That also covers the case where the retries stop early with nothing collected.

In the ping watchdog, the updater is stopped and restarted with "update" when it is running. OldPing is not moved forward in that branch, so the next cycle probably sees the same stale ping and restarts the updater again. I'll set OldPing = LastPing after handling the stall. I'll also wrap the ServiceController in using so its handle is released, which matches the setup dialog's handling of the same services. Tests should pin down three things: an IPv6-only address is not chosen, the warning depends on the names list being empty, and one stale ping causes one restart.